The CO₂ pH-adjustment recommendation for scaling water gives a dose that does not depend on the water's bicarbonate content and comes out at an implausible size. The dose should reflect how much CO₂ is actually needed to lower the pH by the LSI excess.

Right now the CO₂ dose is 44000 × 10^LSI_after × Ka1 divided by the target hydrogen-ion activity, 10^−(pH − LSI_after). LSI_after is set to delta, which is probably the LSI excess over the target. This is not a mass balance. The water's carbonate inventory never enters it, so a soft water and a hard Ca(HCO₃)₂ water with the same pH and LSI get the same dose. On top of that, the exponential in the excess and the division by a small [H⁺] make the number grow far beyond any realistic injection.

I want to use the Ka1 equilibrium directly. Dissolved CO₂ equals [HCO₃⁻][H⁺]/Ka1. If bicarbonate is treated as roughly fixed, the CO₂ to add is (HCO3_mg/61017) × ([H⁺]_target − [H⁺]_now) / Ka1, converted to ppm with 44000 mg/mol. This gives zero dose when the excess is zero and zero dose when there is no bicarbonate. The dose also rises steadily with the excess. The test should take hard water at 40 °C with an LSI above 2.5. It should check that a target LSI of 0 gives a dose between 1e4 and 1e5 ppm, and that a target of 1 gives a smaller dose.